The mission descriptor has been reshaped around generic pack and mission fields with PascalCase names, and the IGI 2 mission catalogue still builds descriptors with the old IGI-specific parameter names. It no longer compiles and must fill the new fields, so IGI 2 missions keep loading.

Right now the catalogue reads a mission row through `call` and builds a `MissionDescriptor` using named arguments like `run`, `level`, `commonDirectory`, `newDirectory`, `forestDirectory`, `statusLine` and `briefing`. The descriptor now takes `Id`, `Name`, `Description`, `Tag`, `NextMissionId`, `MissionDirectory`, `CommonPackDirectory`, `LevelPackDirectory`, `CommonPackName`, `LevelPackName` and `BriefingSprite`. So every named argument has to be renamed, and each old value has to be given a slot in the new shape. Column 6 becomes `Description`, column 7 becomes `Tag`, and `levelDirectory` fills both `MissionDirectory` and `LevelPackDirectory`. `forestDirectory` goes to `CommonPackName`, `statusLine` to `LevelPackName`, and column 13 to `BriefingSprite`. `newDirectory` has no slot, so it is still computed but not passed. I keep the `GameMode` and `Packs` initializers as they are.

The vocabulary file needs the same kind of rename: `MissionScriptVocabulary.Action` now takes `doc:` instead of `description:`. Other callers of either API probably need a look. A test should load a known IGI 2 mission and check which property each column and computed directory lands in. That pins down the mapping, including where `statusLine` and `forestDirectory` end up.